The project is adding its own audio channel categories (background, voice, effect) in the same namespace as the asset loader. Once those exist, the loader's sound-loading methods no longer compile, because the plain type name they use for the clip format becomes ambiguous. They should build again and still take Unity's audio format as before.

LoadSoundStrict and LoadSound take an AudioType parameter that defaults to AudioType.UNKNOWN. That is Unity's clip format enum, which the code reaches through the UnityEngine import. The new AudioGlobalManager and AudioInstance introduce a TalreBex.AssetsManagment AudioType with Background, Voice and Effect values. Inside that namespace the unqualified name now resolves to the project type, or is at least ambiguous, so UNKNOWN stops resolving. The fix is to write UnityEngine.AudioType in both signatures and both defaults.

I could rename the new enum or add a using alias. But the new files use AudioType as the channel category throughout, and an alias would hide which type is meant. Full qualification is local and explicit. I still need to check other uses of AudioType in this file, and elsewhere in the namespace, where Unity's enum is meant. The checks are that the project compiles and that loading a sound still passes the intended clip format.